Code holding a device wrapper can reach only its own device, so finding other devices of a given kind needs a detour through the message channel. A typed way to list the devices of a type from the wrapper is wanted. Separately, logger subscription must follow the logger's renamed event.

The wrapper already has a typed accessor that returns this.Device cast as T. There is nothing comparable for other devices, although MessageChannel probably already knows how to list devices by type. I plan a generic GetDevices<T> constrained to IDevice that returns MessageChannel.GetDevices<T>() as a List<T>. Passing straight through to the channel keeps one source of truth and avoids keeping a second device list in the wrapper. I still need to confirm what that call returns when MessageChannel is null. A test should check that the wrapper returns exactly what the channel yields for a given type, including an empty list.

The logger's change event is now called LogDelegate, no longer LoggerChanged. Both the subscription in logger creation and the unsubscription in EnsureLoggerImpl move to the new name together. That keeps the existing guarantee that a rename unsubscribes the old logger before it is dropped, so LoggerLogged handlers do not pile up. A test should rename the device and confirm that LoggerLogged fires once per log call.